Opening a project file currently rebuilds whatever types the file names, including arbitrary framework and GAC types that have nothing to do with a project. A project file should only be able to contain the program's own types and plain values such as numbers, strings, enums, dates and simple lists. A file naming anything else should be refused rather than loaded, while existing project files keep opening normally.

The loader builds a BinaryFormatter with AssemblyFormat set to Simple and FilterLevel set to Full, and sets no binder. So whatever type names are stored in the stream get resolved and instantiated with no check. Keeping the formatter and the existing try block, I want to attach a SerializationBinder. Its BindToType resolves the name as given, and falls back to the short assembly name because the files are written with the Simple assembly style. It then throws a SerializationException for anything not on an allowlist. The exception is raised inside the existing try, so it probably goes through the same error path as a corrupt file, though I still need to check what that catch does. I need the System.Runtime.Serialization and System.Collections usings.

For the allowlist, I treat any type from an assembly that is neither mscorlib nor in the GAC as the program's own. From the core library I allow only primitives, enums, string, decimal, DateTime and ArrayList, and arrays are judged by their element type. Hashtable and generic collections from mscorlib would be refused, so I still have to confirm the project classes don't serialize any. A test should open an existing project file successfully, and should show that a stream naming some other framework type fails with the exception.